Which role the program starts in (teacher, student or hybrid) is fixed by a value built into the code, so switching roles means rebuilding. I want to pick the role at launch with a command-line word, case-insensitive, and keep today's built-in role when none is given. Separately, the duplicate-instance check seems to block startup when a same-named program runs from another folder. It should only block on a second copy of this same executable.

Main takes no arguments today and switches on Constant.USERTYPE directly, so the role is whatever the constant holds. I'll give Main a string-array parameter. If the first argument parses as a Constant.USER name, it overwrites Constant.USERTYPE before the Select Case. I'll use [Enum].TryParse with ignoreCase rather than a hand-written Select over the strings. That way the accepted words include the enum names, including the HIBRID spelling, and an unknown word simply leaves the built-in value in place. This needs Constant.USERTYPE to be assignable rather than a Const, so I still need to check how it is declared. TryParse also accepts numeric strings, which would bypass the name check. A test should cover "student", "TEACHER", "hibrid", no argument, and an unknown word.

In checkInstance, the loop skips the entry whose Id equals prc.Id. It then compares our assembly location with prc.MainModule.FileName. prc is probably the current process, which would make that comparison compare us with ourselves. The intended comparison is against instance.MainModule.FileName, so that only a same-path copy is returned. The doc comment should say so too. A test should show that a same-named process from a different path no longer counts as a duplicate.